Printing a warehouse packing list (Lagerpackliste) through CYLATRO_Drucke does not work today. That form type has no document key of its own. It is meant to print the orders whose keys arrive in the print data, for example "3", but the print path only handles single documents. Warehouse staff need to print packing lists that cover one or more orders.

Today the print entry point asks Beleg for a cylatroObject that matches the form type. It returns -200 if there is none, and -2 if fillFromDB on InternalKey fails. A packing list does not fit this model. It is not a single document loaded by InternalKey. The orders it covers are listed in cData. So I will branch on VorlagenTypen.LagerPackliste before calling Beleg, rather than forcing it into that pattern. In that branch I split cData on ';' and ',' and drop empty entries. I parse each entry as an order key and load a cylatroBestellung for it, collecting them in a list. A key that does not parse, or an order that does not load, returns -2, the same code as a failed document load. If no keys are given at all I return -21, so the caller can tell that apart from a failed load. I also widen oBeleg to object so it can hold either the list or a single document. Whether the connector and data provider actually expose a List of orders to the List & Label template still needs checking.

The test sets up a fake template of type 21 and a fake tBestellung row, then calls CYLATRO_Drucke with "3" as the data. It should check that the result is 0 and that exactly one print job appears in the print folder. That job should record "Daten: 3" and contain the order number AU-2024-3.